When a delta download is retried, the assembled delta plate list file can keep stale bytes past its new end if an earlier attempt wrote a longer file, which corrupts it. A packet write that throws can also leave its file handle open. The delta file should hold exactly the current packets, and packet files should always be closed.

The assembly step opens the delta plate list path with FileMode.OpenOrCreate and then writes the packets in id order. OpenOrCreate does not truncate. If a file from an earlier attempt is longer than the new content, its tail stays on disk after the joined packets, and the delta ends up with garbage at the end. Switching to FileMode.Create truncates or creates the file, which fits a file that is rebuilt from scratch each time. The per-packet write uses the same OpenOrCreate mode, so a shorter packet rewritten to an existing path probably has the same problem. I'll leave that mode alone for now and check it separately.

The per-packet write also closes its stream by hand, so an exception from Write leaks the handle. That handle could then block the assembly step or a later retry. A using block fixes this and matches how deltaStream is already handled. A test should write a longer delta file first, assemble shorter packets over it, and check that the file length and content match the packets exactly.